In the headless host that runs the game's dungeon stages, a battle cannot actually be fought. Nothing is underneath the hero to land on, and enemies carry no tag for the sword or the aim to find. The warrior's swing never switches his sword on, and no attack clip fires its events, so neither side takes damage. Several effects a hit or a kill spawns (blood, the heat wave, the purse, the critical popup, the boss's effect) are also absent. I want a dungeon stage to play out a real exchange of blows, with those effects appearing, so battle logic can be exercised end to end.

Today the asset setup gives each dungeon stage its scene managers and no geometry. The enemy position factory gets one placeholder slot with no position. Enemy prefabs get their AI, animation and gauge, but no tag. Other host asset code sets the hero's animated model, DHPlayerManager.AnimPlayer, only to DHPlayerEquiptment and an Animation. Separate prefab entries for a "Player" child under each player prefab carry only an Animation. So the component that receives the warrior's clip events, DHWarriorAnimFunction, probably never exists. Even if it did, no clip carries events. The game relies on Unity calling functions like OnPlayAttackOff and OnEnemyHitPlayerSkill from animation events, and with none registered, no hit ever lands.

The fix has several threads. First, every dungeon scene gets one object named "Ground". It has a BoxCollider 400 by 400 wide and 1 high, centred at y = -0.5 so its top sits at y = 0, and it is tagged "ground". I add it after the boss/non-boss branch so both kinds of stage get it. The enemy slot gets a local position of (0, 0, 4), which puts enemies in front of the hero rather than on top of him. For tagging, I could list each enemy prefab. Instead I walk the types in EnemyAIBase's assembly and tag every subclass "enemy", so any boss or new enemy class is covered without another edit.

Second, the sword. I make DHWarriorAnimFunction.m_PlayerSword a placeholder holding DHSword and a trigger BoxCollider. The box is centred at (0, 1, 0.9) and sized (2, 2, 1.8), so it reaches from the hero's origin 1.8 units forward. DHSword.m_PlayerAnim resolves through a parent link. Its root transform and back-reference to DHWarriorAnimFunction I leave null for now. The sword probably finds what it needs at runtime, which I still need to confirm. In the other file the AnimPlayer placeholder gains DHWarriorAnimFunction and is named "Player", and the separate child prefab entries go, so the model the game finds by name is the one with the event receiver.

Third, clip events. Clips are named from the CSV animation tables, and the row is the animation id plus one. For the warrior, ATK01, COMBO_ATTAK1 and ATK02 switch the sword on at 0.3 with modes 1, 2 and 3. They switch it off at 0.7, ATK02 with -3 and the others with 0. For dead_man_ and champ_boss_deadman_, ATTACK01 calls OnEnemyHitPlayerSkill at 0.5. I add two small helpers, one that stores a clip's event array in the asset table and one that builds an AnimationEvent with time, function and int parameter, to keep these entries to one line each.

Fourth, the effects a fight spawns. FX_FollowBlood with DHSwing, BloodSprite with a ParticleSystem, and the Purse with DHPurse become prefabs. The wave, DHUIManager's critical popup and the champ boss's OnFXAnimation become placeholders with their components. Without them the hit and kill paths probably throw on null before damage is applied.

For edge cases, the -3 on ATK02's off event is deliberate: the back-to-front swing likely ends differently from the others, and I mirror what the handler expects. The ground must stay below y = 0 so enemies rising to zero land on its top, not inside it. A test should load a dungeon stage, play ATK01 against an enemy standing in the sword box and check its health drops. It should also play an enemy's ATTACK01 and check the hero is hit, check that a Physics query tagged "ground" finds the floor, and check that a kill spawns the coin and purse without null references.